Permission checks in the parts/features tree are out of step with the rest of the project. Deleting a selection and adding a new value still check against a general manager application entry, with create/delete operation names that differ from those used elsewhere. Rights granted for the part/feature knowledge base should govern these actions, consistently with the other parts/features and variable editing actions.

Today Selection_Delete_Thread and Values_AddNew gate themselves on SecurityUtilities.CheckPermission, passing DBApplication.CYBERIO_Manager together with DBOperation.DeleteOp and DBOperation.CreateOp. Elsewhere in the project, the checks are moving to a per-knowledge-base application value. The feature type and part type code in PartsFeatures, and the variable editor, are moving to DBApplication.PartFeatureKBManager. The speeds/feeds form is moving to SpeedFeedsKBManager. All of them use the plain Insert, Update and Delete operation names. If these two methods stay on the old entry, a user's part/feature rights would govern only some of the tree's actions, and the old names probably no longer line up with the reworked enum. So I point both checks at PartFeatureKBManager. Deletion uses Delete, and adding a value maps to Insert, the same as the other "add new" actions. The early Exit Sub when the check fails stays as it is, and so does the m_binrename guard ahead of the delete check.

I'm not adding a wrapper helper, even though the long fully qualified call repeats everywhere. Keeping the existing call style keeps the edit minimal and matches the sibling files. Other methods in this partial class still need a look for leftover CYBERIO_Manager or Op-suffixed references. A test should confirm that a user who has Insert and Delete on PartFeatureKBManager can add values and delete a selection. It should also confirm that a user without those rights is stopped before anything changes.